Two problems in the script compiler's handling of devices. First, when RVIN code is generated, the device setup is filled from the second argument's device, but the instruction targets the first argument's device, so the emitted code can describe a different device from the one it reads. Second, temporary "@" devices are always capped at @16, which is wrong for launchers that allow more. Both should match the device and launcher actually in use.

In the RVIN branch, deviceInfo.m_sDevice is set from a_Argument1.device2, yet fillDeviceInfo is called with a_Argument2.device2. The existing comment already admits the two can describe different devices, which means the RVIN opcode goes out with setup data that may not match the device it names. I'll pass a_Argument1.device2 to fillDeviceInfo so both come from the same source, and reword the comment to match. A test should compile an RVIN where the two arguments name different devices and check that the generated device info follows the first argument.

The temporary-device successor routine takes the number after '@', adds one, clamps negatives to 0, and clamps anything at or above 16 to 16. That cap fits only one launcher. I'll compute maxVal from `launcher`: 16 when it is ScriptLauncher.WNV, otherwise 32. I'll clamp to that instead. Comparing only against WNV keeps its current behaviour unchanged, and every other launcher gets 32. I still need to confirm that `launcher` is set by the time this routine runs, and that 32 is really the right limit for all non-WNV launchers rather than only some. The comment near the ValidateDeviceAddressRange call mentions "@16" and should instead say the launcher's limit. Tests should cover "@15" and "@31" under WNV and under another launcher: the next device from "@15" is "@16" for both, while "@31" gives "@16" under WNV and "@32" under the other.